The data-server client for a base is only a stub today. Resetting it throws "not implemented", and there is no way to fetch anything from a base's data server. Opening or switching a base, and asking for its server version, cannot work until the client can reset its connection and fetch a resource from the base's data server. A fetch must send the base's credentials when there are any, and an authorization refusal from the server must show up as a clear, distinct error.

Right now DataStorageService has one method, ResetDataService, and it just throws NotImplementedException. MainApp.DeinitializeAllDataAndServices calls it, and CheckUpdate.GetServerVersion needs a way to read "version" from the base's DataServerUrl. So I am giving the class one HttpClient with a 10-second timeout. I will reuse that client instead of creating one per call the way ManagerService and StatisticsManager do. Resetting then means swapping in a fresh client and disposing the old one, which drops any connections still held to the previous base when the user switches. The new Get(info, path) joins DataServerUrl, with its trailing slash trimmed, to the path. When Credentials is non-null it adds Basic auth using the UTF-8 bytes of that string in base64.

A 401 should not end up as a generic HttpRequestException. I turn it into an UnauthorizedAccessException with a localized message so callers can ask the user to log in. Any other status that is not a success goes through EnsureSuccessStatusCode. I wrap the call in DataStorage.Invoke, like the sibling services, so failures are handled the same way everywhere. A request that is already running on the old client while a reset happens could still fail; that needs a look in the callers. Tests should cover: the URL is joined correctly with and without a trailing slash, the header is present only when there are credentials, 401 maps to UnauthorizedAccessException, other errors still throw, and the body bytes come back unchanged.